The field on List2 that exposes the underlying F# list is named oot. That name tells a reader nothing, and it is used all over the event-binding code: group moves, taskbar ordering, tab strips, drag callbacks and minimize/restore spreading. Give it a descriptive name so these call sites read clearly and are easier to maintain. Behaviour must not change: every caller should still get the same list, in the same order.

Everywhere List2 is consumed, this file reads .oot to get the FSharpList it wraps. That happens in two kinds of places. One builds a List2 from windows.set.ToList() and takes the list back out. The other reads zorderCell.value. The results feed ListModule.Filter with MemberFilter and IsHiddenWindowPredicate, and they give the members list for the move path. The name oot is unclear, and other files repeat the same pattern: drag targets and notifications, tab factories, taskbar order, stripForegroundInvolves. So the rename has to cover every reference in the project at once, or it won't build. I'm calling it listValue because it is the list the wrapper holds.

I'm renaming rather than adding an alias beside oot. An alias would leave the obscure name alive and give us two ways to reach one field. The other obscure List2Module helper, tjs, becomes moveToFront in the same pass, since its call site pairs it with setZorder and HwndPredicate4. That name reflects how it is used there, but I should confirm it against the function's body before settling on it. This is purely a rename, so nothing about order or contents changes. A test only needs to confirm that the project compiles and that existing z-order and follower-ordering behaviour still passes unchanged. I still need to search the remaining files for any leftover .oot or tjs references.